The graphics cache test does not check how character sprites are looked up by name. A sprite requested with a leading "$" should resolve to the same texture as its "_"-prefixed file, and should not be reported as a battler. A font that does not exist should come back as null. Without these checks, lookup regressions go unnoticed.

The cache test already writes face and battler textures, and checks the missing-texture fallback and battler lookups. It never touches Cache.Character or Cache.Font. I expect Cache.Character to map a leading "$" onto the "_" file name, probably because "$" is awkward in stored file names. That mapping, and the cache entry it shares, is easy to break unnoticed. I add a red "Graphics/Characters/_Walker" texture alongside the others. Then I ask for "$Walker" and check that its first pixel is red, which proves it did not fall back to the purple missing texture. I also check that "_Walker" returns the very same object and that isBattler comes back false.

Cache.Font("Nothing") should return null rather than a placeholder, so I assert that too. The storage change to DeleteFile, which now checks the file exists first, is separate. Its test now deletes a Slot2 file that was never written, so a missing file is tolerated.